Some local variable names in the enemy call code say something other than what they hold, which makes the logic harder to follow. In the spot search, the squared distance from a sampled NavMesh point to the target is called "directness", though it measures separation. In candidate selection, the AI's runtime class is held in a variable named like a game-side "kind". In the enemy-redirect switch, the SandSpiderAI case binds a variable called "hoarder", which suggests a different creature. Rename these so each name matches what it holds. Behaviour must not change.

In the spot search, each raw point is first dropped if it lies more than sqrt(784) from the target. It is then snapped with NavMesh.SamplePosition within 3.5 units, and the squared distance from the snapped spot to the target is stored in "directness". That value is checked against 81 and 576, the 9 to 24 unit band the comment describes, together with Hidden. The value measures how far the spot is from the target, not how direct any route is. So "separation" is the honest name. The comparisons and constants stay exactly as they are.

In candidate selection, "kind" holds ai.GetType(). It is compared against CrawlerAI, SandSpiderAI, FlowermanAI and MaskedPlayerEnemy, and added to the "used" set so each AI class is picked at most once, stopping at four candidates. Nearby code already uses "type" for the enemyType object, so "kind" is easy to mix up with game data. I'll call it "aiClass". That makes plain it is a System.Type used for deduplication.

In the redirect switch, the SandSpiderAI pattern binds "hoarder", even though the comment below it talks about the spider. A reader could easily think that branch handles a hoarding-bug AI. Renaming it to "spider" makes the case readable. The fallback sets targetPlayer, writes 12.5f to the private chaseTimer field through AccessTools, and switches to behaviour state 2. All of that keeps the same order and values. Only the variable it acts on is renamed. The Masked case and the rest of the switch stay as they are.

All three names are locals scoped to a loop body or a switch case, so no other file refers to them. I don't expect anything outside these lines to need editing, but I'll rebuild to confirm. Because the names are locals, the compiler will flag any missed occurrence, so a clean build is the main check. If there is any behavioural test, it should confirm two things. Spot selection still accepts only snapped spots within 81 to 576 squared units of the target. A chased spider still ends with targetPlayer set to the target when TriggerChaseWithPlayer does not take hold.